On the import screen, the Import button's enablement depends on whether the memory-card device is selected, rather than on whether any target device is chosen at all. Import should be available only once some device is selected and both a file and an archive are checked. This should match how the copy and export screens gate their buttons.

Right now checkImportButton enables uiButtonImport when memoryDevices.SelectedItem differs from MemoryDevicesPanel.Buttons.btnMemoryCard and both checkFilesPanel and checkArchivesPanel report ItemChecked. That excludes one particular device instead of testing "nothing chosen". It probably lets Import run with no device selected, and it wrongly blocks the memory card. The copy screen currently compares against UNDEFINED and the export screen against File. All three are moving to a single "no selection" value, NONE, so the import screen should compare against NONE as well.

I'm also adding a `DataManager` alias for DBLib.DataManager to this file. That probably helps resolve the name cleanly if something else in the file also refers to DataManager, but I should check the other references. A test should cover several cases. With NONE selected, Import stays disabled even when both panels are checked. With any real device, including the memory card, plus both checks, it becomes enabled. If either panel is unchecked, it stays disabled.